If the DI510 channel-list form is closed while its background update request is still running, the worker thread later fails. It either reaches a cleared stack or tries to Invoke on a form that has no window anymore. After the request returns, the form should close only if it is still open, and the thread should not fail.

Today the worker thread reads ServerClient when it runs, sends the UpdateChannelList request, logs success or failure, and then calls this.Invoke to run Close. The comment on the new code suggests that CloseUI clears GUIStack when the form closes. So if the user closes the form while the request is in flight, the thread sees cleared state, and this.Invoke has no window handle to marshal to. I capture ServerClient and GUIStack into locals before starting the thread, so the lambda works with references taken while the form was alive. I also marshal through guiStack.RootGUI, which probably outlives this form.

I considered checking IsHandleCreated before this.Invoke instead, but that leaves a race: the form could close between the check and the call. Going through the root GUI avoids that. Inside the marshalled delegate I call Close only if Visible, so a form that is already gone is not closed twice. A test should close the form mid-request and assert that no exception occurs.